Unsubscribing a MessageReceived or OperationComplete handler from the SMS service event provider throws when no handler is subscribed, either before the first subscription or after the last one is gone. Removing a handler in those cases should quietly do nothing, so cleanup code never crashes.

Right now remove_MessageReceived and remove_OperationComplete take the lock and go straight to m_aEventSinkHelpers.Count. That list is null until the first subscription, and it is probably set back to null when the last helper is removed, because the teardown path likely clears it along with the connection point. So a remove in either state hits a null reference. The existing "if (0 < count)" check only covers an empty list, not a missing one. I'll return early inside the lock when the list is null. That matches add/remove semantics for ordinary events, where removing an unknown handler is a no-op, and it keeps the null state meaning "nothing subscribed." Allocating an empty list up front would be the other option, but the teardown code probably depends on null, and I still need to check that before touching it.

Doing the null check inside the lock avoids a race with a concurrent add. Any other remove_ methods built the same way should get the same guard, so I'll look for them. Tests should cover a remove before any add, a remove after the last handler is gone, and a double remove. Each should complete without throwing and leave later add calls working.